The code that reads the order-slip CSV file picks every column by a bare number, from 0 up to 52, in several places: loading slips into the record array, filling the screen's header and detail boxes, and building the list view. Nothing ties a number to its meaning except nearby comments, and the same numbers must agree everywhere. A misplaced or changed column is easy to miss. Each column position should be named once by its field and used by that name wherever the file is read, with what is loaded and displayed staying exactly the same.

Today each CSV line is split on commas into splitDatas, and every field is taken by a literal index. In the loading loop index 0 is the slip management number, which sets strCurrentKanriNo and bef_kanriNo and decides whether a line belongs to the current slip. Indexes 0 through 52 then go one by one into the screenrecords fields, DenpyoKanriNo through BikoBaikakingaku. The screen-filling code repeats this: while currentNum is 0 it puts indexes 3 through 39 into the header text boxes, and for each line it puts 40 through 52 into the ChumonMeisais detail row. The list-view code in another file reads a subset of the same positions.

The problem is not a wrong result. The column layout exists only as numbers copied into several places. The comments already say that readFileDataToArray and setFileDataToScreen rely on the same column order, and the only check is reading 3, 4, 5 and matching them to Shamei, Tenmei, ShaMiseCode by eye. If the file format gains or moves a column, every one of those sites has to change by hand and in step.

I will give each of the 53 positions a named constant, such as CONST_DENPYOKANRINO, CONST_SHAMEI, CONST_SHOHINNAME and CONST_BIKOBAIKAKINGAKU, and index by those names everywhere, including the management-number checks at the top of the loop and where bef_kanriNo is reset for the next block. The list-view code uses the same names, so the constants must be defined once where both places can reach them. I could instead loop over a table of field setters or fill the record by reflection, but then the one-to-one mapping becomes indirect and harder to check against the text boxes, and each text box is a separate control anyway. Named indexes keep every assignment readable and easy to review while keeping the change mechanical.

While I am in these lines I will also drop the .ToString() calls on splitDatas elements. They are already strings, so the call only returns the same string. String.Split never gives null elements, so dropping it cannot change anything for a line that splits normally. The list-view code gets the same cleanup.

What I am not changing matters too. The comments note that Split does no quoting, so values containing commas still go wrong. The loop still stops at the first empty line, and a short line still throws when a high index is read. The order of the assignments stays the same, so the sample override still runs after D2 is filled from the file and still wins. Each constant's value must equal the number it replaces. The riskiest part is the group from 18 to 27 (Bin, D1 through L1) and the totals from 28 to 33, where neighbouring names look alike.

A test should build a 53-field line whose values are all distinct, for example the column number as text, load it, and assert that every screenrecords field and every header and detail text box gets its expected value. A second fixture with two management numbers should confirm that slips still split into blocks at the same point. The list-view order, from Shamei through Biko, should also be checked against that same line.